When a box's corners are inverted on some axes but not others, asking for its dimensions leaves the corners still mixed. The swap only helps when every axis is inverted. A flat box also gets its corners flipped again on each call. Later containment checks then see badly ordered corners. After asking for the dimensions, the first corner should hold the smaller value on every axis, and repeated calls should leave the box unchanged.

Today `GetDimensioni` checks whether `width`, `height` or `depth` is not positive. If so, it swaps `verticeAngoloUno` and `verticeAngoloDue` as whole vectors. That fixes only a box inverted on all axes at once. Corners like (1, -3, 0) and (-1, 3, 0) swap into another mixed pair. A flat box with zero depth always meets the condition, so every call toggles the corners back and forth. The returned size is an absolute difference, so it is right either way. The damage is the mutated corners that `IsPositionInside` relies on afterwards.

I'll order the corners per axis instead: the componentwise minimum goes into the first corner and the maximum into the second. The minimum goes into a temporary first, so the maximum is still taken from the original corners. This gives the same result however many times it runs. A flat axis has equal components, so it stays as it is. The test should set mixed corners, check that the size is (2, 6, 0), and check that a point inside still counts as inside.